When a channel-on message (parameter 593) changes the channel's on state, the message handler can still treat it as "no change" and return early, so the rest of the handling never runs. A real change to the channel-on state should always be processed further.

For SvParamID 593, the handler decodes the message into ChannelOnSv under certain conditions, such as UnSafeRecall, and stores the result in SavedChannelOnStatus. It throws away DecodeMessage's return value, which says whether the data changed. Further down, the else-if chain decodes the same message into curSv and returns 0 when that decode reports no change. If curSv is the same variable as ChannelOnSv, or already holds the value, the earlier decode has already applied the new data. The second decode then probably sees nothing new, and a real on/off change is dropped.

I'll keep the earlier result in a local flag, initialised to false and set only in the 593 branch. The early-return test will need both "curSv unchanged" and "channel-on unchanged". I'll test the flag second, so DecodeMessage on curSv still runs every time and still has its side effect. For every other parameter the flag stays false, so their behaviour does not change. A test should send a 593 message that flips the on state and check that the handler goes past the early return. Sending the same value again should still return 0.